In GetCachedFont, the local holding the matched font is named cachedScriptFont, but the method looks up any kind of font: standard, TrueType, embedded TrueType and CJK. The name suggests a script-specific lookup and misleads readers. Rename it so it describes what it holds, in line with the similar naming cleanup in nearby code. Behaviour must stay exactly the same.

GetCachedFont walks m_document.InnerDocument.Fonts and stops at the first PDFFontWrapper that matches. It calls CheckStandart, CheckTrueType, CheckTrueTypeEmbedded or CheckCjk depending on FontObjectType, then returns the match or null. The result variable is cachedScriptFont. Nothing in the method is script-specific, so the name is simply wrong. I'll rename it to cachedFont, which matches the method name and what it returns. The same kind of tidying is happening elsewhere, where a vague flag and find become found.

The variable appears in seven places: the declaration, the loop condition that ends the search once something is found, each switch arm, and the return. All of them have to change together. The loop's early exit relies on the null check, so it must test the renamed variable. The name CheckStandart is also odd, but other code probably calls it, so I'll leave it alone in a local-only rename. No logic, ordering or null handling changes. Existing font-caching tests should pass as they are. If anything is worth confirming, it's that a second request with identical settings still returns the first cached font, and that a miss still returns null.